The ad tests only check that the interstitial shows a while after a game over. Nothing covers the banner being shown and hidden, or a rewarded video paying out through the income callback. Nothing covers the ad layer staying up when a provider or a handler throws, and that is what decides whether a bad ad network can break the game. I want tests for these paths. The game-over test should also start a game the same way the other scene tests now do, so it starts from the same state.

Right now the interstitial test starts by clicking "/Menu/Start/Button" right after the scene loads. The shared base class now has a StartGame helper. It sets the level, ticks a frame, taps Start, waits out the popup and moves any sheep sent meanwhile off the field. The game-over test should use it so it begins where the game tests begin. It probably needs no other change, since LoseGame and the 2.1-second waits stay as they are.

Banner and video go through AdMiddleman.Instance. Before calling it I tick two frames, so that the providers have probably initialised. Then I hook OnCashInIncome to a counter and call ShowAdBanner, HideBannerAd and ShowAdInterstatial(true), each of which should return true. The test pins the console lines "AdMob banner YOUR_ADMOB_BANNER_UNIT_ID shown" and "… hidden" and "Unity Ads video played". It also requires exactly one credit, so that a double payout fails.

For resilience I test two kinds of failure. First, the income handler throws InvalidOperationException. The middleman should still return true and log "Failed AdHandler AdFinished". Second, I set AdsAdmob's private "interstitial" field to null by reflection to break the provider. The test file then needs System.Reflection imported for BindingFlags, if it isn't already. After that, AdAvailableInterstatial and ShowAdInterstatial() should both return false instead of throwing, and "Failed AdHandler ShowAd" should be logged. Reflection is blunt, but it fakes a provider failing without having to add a test hook in production code. The exact log texts are assumptions about the middleman's catch blocks, and I still need to check them against the code.